The HTTP call-type enum HTTPCallType and its value HTTPCallTypePOST are clumsy to use in invocation signatures. I want a shorter HTTP method type named Method, with values such as Method.Post, in the Communication namespace. The RestSharp-based request builders must keep compiling and keep sending the same HTTP verbs.

Today the request builders for pre-login-alt, login-alt and ga/{serviceName} pass a bare `Method.POST` or `Method.GET`. The name resolves to RestSharp's enum through the using directive. The base `CreateRequest` also defaults its parameter to `Method.GET`. Once a type called `Method` lives in Dalnerix.SSO.Client.Communication, C# name lookup finds that namespace member before any imported type. Every bare `Method.POST` or `Method.GET` in this namespace would then point at the new type, which has `Post` rather than `POST`, so the code stops compiling or binds to the wrong type.

I could add an alias using directive in each file or pick another name for the new type. Writing `RestSharp.Method` at every call site, including the default value in `CreateRequest`, is the plainest way to show which enum is meant. The connector's check on `invocationSignature.Method` then compares against `Method.Post`. Tests should confirm that each builder still produces the expected RestSharp verb, and that the connector sends "POST" for Post and "GET" otherwise.